Across the Mmaf game-state classes, member access is written inconsistently: many properties, fields and methods are reached through a redundant `this.` qualifier, while other parts of the codebase use bare names. This adds noise to short accessors, constructors and the serialise/deserialise lambdas, and makes the code harder to scan. The wanted outcome is one convention: members are referred to by their plain names throughout these classes, with no change in behaviour, saved data format or public API. Message, quest, fighter and message-list state should all read the same way.

Right now `MessageState` reaches every member through `this.`: the constructors set `this.Items`, `this.Id`, `this.Type` and `this.Status`; the `Name`, `ShortSummary` and `LongSummary` getters fall back through `this.Localise`; the setters write `this.m_ShortArg`, `this.m_Name` and the rest; and `Serialise`/`Deserialise` go through `this.Add` and lambdas such as `obj => this.Id = obj.String`. `Quest`, `FighterState` and the class holding `m_Messages` do the same. None of these qualifiers disambiguate anything. They are a style habit that the rest of the project does not share.

The fix I want is purely mechanical: drop the `this.` prefix wherever it is redundant and leave everything else exactly as it is. Enforcing the rule only through an analyser warning would leave the existing noise in place, and a broader tidy-up that also renames fields or reshapes the serialisers would mix real changes into a review that should be trivial. I keep the `m_` field names, the JSON keys (`id`, `t`, `s`, `i`, `sa`, `la`, `n`, `sh`, `lo` here, and the quest and fighter keys elsewhere), and every method signature untouched. That way the saved cache format cannot drift.

The real risk is shadowing, where `this.` is actually load-bearing, so I check each spot. In `MessageState`, parameters are lower-case (`type`, `status`, `items`, `name`, `summary`) and the members they feed are upper-case or `m_`-prefixed, so `Status = status` and `Items = items` still bind correctly. `Type` deserves a look because it could be mistaken for `System.Type`. Inside the class, simple-name lookup finds the `MessageAreaType Type` property before any type brought in by a using directive. So `Type.ToString()` in `Localise`, `(int)Type` in `Serialise`, and the comparison in `GetRewardMessage` still refer to the property. The private `Add` helper takes the dictionary explicitly and is called unqualified, so it cannot be confused with `Dictionary.Add`. `Localise` on the instance is distinct from `Singleton<Localiser>.Instance.Localise`.

Lambdas inside `Deserialise` still capture the instance implicitly, so `obj => Items = obj.ToListString()` assigns the same property as before. In `FighterState`, `Initialise(UserProfile user, bool assignIndex)` sets `UserId` and `Index` with no parameter clash. `AddExp` and `GetMax` use only members, parameters and locals (`exp`, `type`, `next`, `amount`) whose names differ from the fields. In `Quest`, `Claim` and `Track(int value)` have no clash either. The other changed files, and the further ones, need the same check before I call them done.

The same sweep covers every class in the namespace that uses the pattern, so the convention is uniform: `Quest`, `FighterState`, the message container with `AddMessage`, `ClaimMessage` and `UnreadCount`, and the other state classes that use it. Comments, regions and public members stay as they are.

For verification, the compiler is the first guard, since a shadowed name would usually either fail to compile or show up as a self-assignment warning, and I'll watch for those. Beyond that, a test should round-trip a `MessageState` with every optional field set through `Serialise` and `Deserialise` and assert equal output. It should also check that `GetRewardMessage` still returns null for non-reward types and for empty `Items`, and that `Quest.IsComplete` and `FighterState.AddExp` level-ups behave exactly as before.